The effects manager's toggle method is called PlayBackgroundMusic, the same name the music manager uses, even though it controls sound effects. Callers in the main menu and settings popup read as if they toggle music. The name should say that it governs sound effects.

SFXManager has a method named PlayBackgroundMusic(bool on). It sets audioSource.mute to the opposite of on, so it mutes or unmutes the manager's shared source. The menu calls it with GameData.Instance.IsSfxOn right after SoundManager.Instance.PlayBackgroundMusic(IsSoundOn). Side by side, the two calls look like two music toggles. The behaviour is right; only the name misleads. I rename the method to PlaySoundEffects and keep the bool parameter and body as they are. I am not splitting it into a separate mute API, because that would change behaviour for no gain.

Every caller has to be updated. I know of the Start path and the SFX toggle handler in MainMenuUI, and the sfx toggle path in GameSettingsUI. I still need to search the project for any other reference, including scene or inspector event bindings that point at the method by name, since those would silently stop working. No logic changes, so a compile plus checking that the SFX toggle still mutes effects is enough.